When the admin app reloads after removing a survey, it logs on again. The survey list call from the earlier load then runs a second time, and its answer lands in an AdminLogic already cleared for the new load, which ends the app. A fresh log-on should drop the earlier load's retried calls so that the reload completes cleanly.

RetryPattern runs a proxy call once and then runs it again with a fresh proxy every time the tokens change. Each log-on in ServerManagerImplementation stores new tokens through BlaiseTokens.Current.UpdateTokens. That token change fires the retry subscriptions left by the earlier load, so the old list call runs again. Its result is raised through OnAdminLogicLoaded into a cleared AdminLogic. The cause is that retry subscriptions outlive the log-on they belonged to. Guarding inside AdminLogic would only hide one symptom, so I detach BlaiseTokens' event handlers when a log-on succeeds, before calling UpdateTokens. This also drops the manager's own earlier subscription, which the comment should say. The RetryPattern summary needs to note this too. A refresh of tokens within the same session still triggers retries, because only a new log-on detaches them.

The test connects and loads, then hooks OnAdminLogicLoaded and connects again on the same park. Connect must return ConnectionResult.Success, and no load event may fire within 3000 ms.